On Mono, M4A tracks fail to decode when the player is started from a folder other than the program's own, as the README's start command does. The faad decoder next to the program isn't found, so these tracks don't play. They should decode and play regardless of the working directory.

The decoder Process sets WorkingDirectory to Application.StartupPath and FileName to the bare "faad.exe", with UseShellExecute false. On Windows a bare name is also found beside the running program, so this works there. Mono looks only in the current directory and the PATH. Setting WorkingDirectory does not seem to change that lookup. So when the user's current directory is elsewhere, Start fails. The fix I'd rely on is to give the full path, combining AppDomain.CurrentDomain.BaseDirectory with "faad.exe". That works on both runtimes. Changing the process's current directory or the PATH would have side effects. Leaving WorkingDirectory as is keeps the relative behaviour otherwise.

Tests should start the app from a folder other than the program's, with Temp redirected to a folder the test owns. One test puts an m4a between two wavs. It should be decoded ahead into Temp, then play with its tags and a length of about three seconds, followed by the next track. Another plays an m4a first and checks that an older decode output is cleaned up.